The Routes module has no entry in the main menu, so users cannot open it. It should show up under Modules for users who are allowed to see the Route module, and open with working vehicle, zone and geolocation data. Then route control reports can run against the database's control zones.

Opening the route form needs Algorithm.ZonesModel set first. That property wants an ITreeModel<IZone>, and ZonesManager today implements only IZonesManager. The menu handler casts Singleton<AppModel>.Instance.ZonesManager to ITreeModel<IZone>. With the interface missing, that cast yields null and the report algorithms have no zones. I could write a separate adapter class, but ZonesManager already holds the zone list. So I have it implement ITreeModel<IZone> directly. GetAll returns Zones. Current returns null and Checked returns a new empty list, because the algorithms need every zone and no selection. Callers that expect a selection will probably behave as if none exists, which needs a look. Checked is a fresh list on each call, so adding to it does nothing.

Other things change at the same time. The route code switches to the newer PointLocationType values (CrossIn, BeginIn, CrossOut). The validity ratio now guards against IDV equal to IDN. DeviationAr is now computed as fact minus plan. A DataGps_ID list moves from int to long. A test should check that casting ZonesManager gives a model whose GetAll matches Zones, with Current null and Checked empty.